Several event notifications and index calculations in the guide and activity UI code wrap values in `(int)` casts that do nothing, because the values involved are probably already ints. This clutters the code and hints at a type mismatch that isn't there. Remove these no-op casts without changing behaviour.

When a guide step finishes, GuideStep notifies Guide_Battle_Pause_Change with the literal `(int)0`. This happens only when ConfigGuide.exitStop is non-zero. It then notifies Guide_Step_Finished with `(int)this.m_id`. The literal 0 is already an int. m_id is probably an int field too, since the very next call passes it straight into HandleSpriteGuideEvent. So both casts are noise. The same pattern shows up elsewhere: `(int)(i / columns)` in GuoQingGroup, `GetChildAt((int)pageIndex)`, `(int)data.Status`, and `(int) m_activityInfo.Process` in three places. I'll clean them up together.

I'm keeping the cast in `data.Status != (int)PetAttriRuneStatus.CanUp`, because that one converts an enum. Dropping any cast here is only safe if the source really is int. If something were long, double or an enum, the compiler would reject the change or overload resolution could shift. Before removing each cast I still need to confirm the declared type of m_id, pageIndex, Status and Process. A clean compile plus unchanged guide-finish and lottery-progress behaviour is what to verify.